The property grid tests each build an ObjectPropertyDescriptor by hand, setting name, property name, getter, setter, visibility and read-only rules, and then cast the result of GetItemAdapter to ObjectPropertyAdapter. That ceremony is repeated in several tests and hides what each test is about. I'd like the tests to create a property adapter for a named property with a getter, and optionally a setter, in one short line, so new tests are easier to write and read. Test behaviour should not change.

Right now the change-notification test and the null-assignment test both construct an ObjectPropertyDescriptor with null arguments, fill in Name and PropertyName with the same string, supply a getter, set IsVisible to always true, and cast GetItemAdapter(adapter) to ObjectPropertyAdapter. The second test also supplies a Setter and sets IsReadOnly to always false. Only the property name, the getter and the optional setter really differ between them, so I want one private static helper in the test class that takes the ObjectAdapter, the name, a Func<object, object?> getter and an optional Action<object, object?> setter defaulting to null, and returns the cast adapter.

I'd rather fold the fixed settings into the helper than add a builder or fixture type. Two call sites don't justify anything heavier, and a plain method with an optional parameter keeps each call readable. Name and PropertyName both take the one name argument, because both tests use the same string for both.

One consequence to check is that the helper always sets IsReadOnly to false, and the first test never set it before. That test only reads Value after changing the source and raising change notifications, and the helper leaves Setter null there, so this probably doesn't change what it checks. I still want to confirm that an explicit false read-only rule with no setter doesn't alter how ObjectPropertyAdapter reads its value. After that, both tests should keep their existing assertions unchanged and still pass. Other tests in the class use category lists rather than hand-built descriptors, so they don't need to change.